The Form1 view tests share one Form1 across tests and leave it in whatever state each test ends in: still playing, the list panel open, the title changed. Later tests then start from that leftover state, so results depend on test order. Every test should leave Form1 as it found it.

Today Form1ViewTests drives the single shared Form1 through its handlers and does no teardown. A test that opens the list through ListToolStripMenuItem, starts playback, or sets a title from the media it loads leaves all of that behind for the next test. xUnit builds a new instance of the test class for each test and disposes it afterward when it implements IDisposable. So I capture LabelTitle.Text in an instance field initializer, which runs before the test body, and restore both f.Text and LabelTitle.Text in Dispose. I could reset the form inside each test instead, but a failing assertion would skip that reset. Dispose runs even when a test fails.

Order matters in Dispose. I close the list only if it is checked, because PerformClick toggles it and would otherwise open it. Then I Pump. Then I stop through Button3, which stops playback. The title goes back last, because stopping may rewrite it. The Form4 and play test classes need the same kind of teardown. A test should check that a run which opens the list and plays leaves the next test with the list unchecked, nothing playing, and the original title.